The generated pooled message classes, such as Proto10100212, write out every framework type with its full namespace prefix (ProtoBuf.ProtoMessage, ObjectPool.IObjectInPool, ProtoBuf.ProtoField and so on). This makes every message file noisy and harder to read and review. All message classes should refer to these types by their short names. Serialization, pooling and reset behaviour must stay exactly the same.

Proto10100212 derives from ProtoBuf.ProtoMessage and implements IDisposable and ObjectPool.IObjectInPool. Its reset, Dispose, Serialize and Deserialize methods all qualify ProtoField, ProtoFactory, ProtoWriterStream and ProtoReaderStream with ProtoBuf. I want only the spelling to change. Slot 0 stays index and slot 1 stays reward_index. Deserialize still calls reset before unserialize_stream, so a recycled instance cannot keep old values. Dispose still hands the instance back through recycle_instance under the "Proto10100212" key. The sibling messages (Proto50100212, Proto10100211, Proto10401525, Proto11406003, Proto51406005, Proto51406004) get the same treatment. Probably the generator template should too, so regenerated files don't bring the prefixes back.

The risk is name resolution. The file sits in namespace Proto, and nothing is inserted above the class. So the short names must already resolve through existing using directives or a project-wide import, and I still need to check that. I also need to confirm that nothing in Proto, or in any other imported namespace, defines a ProtoMessage, ProtoField or IObjectInPool that would be ambiguous or would silently bind instead. The main check is a clean compile. Beyond that, a test should round-trip index and reward_index through Serialize and Deserialize. It should also check that a pooled instance deserializing a message with absent fields reads them as 0.